When a cow card is opened, its view sometimes comes up without its tab pages (events, chart, details), or with an incomplete set. This happens because the view builds its pages from the tabs as soon as it is shown, and at that moment the tabs may not exist yet. The tabs should always be ready before the view reads them, so the card opens with all its pages every time.

Right now InitTabs wraps all of its work in Task.Run. On a thread-pool thread it resets SelectedTab to Events, makes a new Tabs dictionary, and fills it with CowEventViewModel, CowChartViewModel (whose callback writes the chart name into ToolbarViewModel.LeftText) and CowDetailsViewModel. Nothing forces that thread to run before the card's view is shown. So the view can find Tabs null, or a dictionary that is still being filled, when it builds its pages. The work is only object construction and dictionary inserts, which is cheap, so moving it off the calling thread gains nothing. I will do the same steps inline, in the same order, and return Task.CompletedTask. That keeps the Task signature, so the override and its callers stay as they are, and SelectedTab is still reset to Events before the navigation hook may change it. I would rather not make the view await or poll for the tabs, because that only shifts the race to another place.

Two things still need a look. Other card view models that override InitTabs may use the same Task.Run pattern and have the same race. I also need to check that none of the three tab constructors does slow or blocking work, since that work will now run on the calling thread. A test should call InitTabs and check, without awaiting, that Tabs holds exactly Events, Chart and Details and that SelectedTab is Events.